On Android, the 3D view can receive a resume, and then be asked to render, before its start has created the EGL context and surface. A render at that point touches objects that do not exist yet and fails. Rendering before a start should simply draw nothing.

Render currently returns early only when _isFinished is set. After that it compares _context and _surface against what EGL reports as current and rebinds when they differ. An earlier comment there already admits this depends on a prior start having built the context and surface. When a resume arrives first and triggers a render, _context and _surface are probably still null, so calling Equals on them throws. I could null-check the two fields right at the comparison. I prefer adding _isInitialized to the existing early return, because the rule becomes "nothing before start" rather than a defensive check on fields.

The comment goes onto the guard and the stale remark comes off the rebind comment. No other file changes, so I still need to confirm that start sets _isInitialized only after the surface exists, and how teardown treats it. A test should call Render, including with forceUpdate true, before start and expect no exception and no EGL calls. It should also confirm that normal rendering works after start.